On the Michigan city tax page, choosing Edit for a city row in the multi-city list does nothing. Editing a row should open that city's pages at its general information page, under the city's code, so an existing city's entries can be reviewed and changed.

Today the EDIT branch of the action handler is an empty block, like the ADD branch, so the Edit button gives the user no response. I want it to open the city CF page, OLTSTMICityCF, for the selected row of lvwCFMulCityInfo. That page takes the city name, the city abbreviation and the row's first-column text. The list row holds the name in sub-item 2 but not the code, so I look the code up in ref_city_supp for state MI. I match on a trimmed, case-insensitive comparison of city_name. If nothing matches, the abbreviation stays empty and the page still opens.

I act only when exactly one row is selected. That avoids an index failure when none is selected and any ambiguity when several are. The swap follows the usual page pattern: place the new page at (0,0), add it to the parent, and dispose this one by name. A test should select a known MI city row, trigger EDIT, and assert the city page appears with the right abbreviation.